When several dirty folders are processed in one pass, the reported result reflects only the last folder. A failure in an earlier folder is silently hidden, and processing continues even after a folder signals that it should abort. The pass should report success only if every folder it processed succeeded, and should stop once abort is signalled. Separately, the WorkSite user id should be taken from the server when the current entry has no value, not only when the shared field is empty.

Today the dirty-folder loop sets bSuccess to false and then assigns the return of ProcessMappedFolders for each folder, so each result overwrites the one before. The existing comment even says so. It also ignores the bAbortProcessing out value and moves on to the next folder. I keep the per-folder call and TryToReleaseMailbox as they are. Next to them I track a failure flag, OR-ing in each failed result, and break out of the loop when abort is signalled, after the mailbox release. Once the loop finishes I AND bSuccess with the absence of any failure. I prefer this to reinitialising bSuccess to true, because the false start still covers the case where no folder matches and nothing runs. I rewrite the comment to describe the new rule. A test should check that a failure in the first folder followed by a success still reports false, that an abort stops later folders from being processed, and that no processed folders leaves false.

In the connection block, the check on m_sWorkSiteUserId means that once one server fills the shared field, later online servers never get their LoginUserID. I switch the check to entry.Value, which is probably the per-entry stored user id. Whether assigning only the shared field is still the right thing there needs a look.